When I click an artboard's name in its focus view to pick that artboard and then press the Duplicate hotkey, nothing happens. The name field is holding the input focus, so the workspace hotkeys are held back. Picking an artboard by its name should leave the hotkeys working, so that Duplicate copies that artboard and selects the copy.

The selection code decides whether the workspace's hotkeys have to wait. It looks up an IAllowDelete component on the focused object and returns !allowDelete.IsDeleteAllowed. If there is no such component, it falls back to whether a focused InputField exists. The negation means every hotkey depends on an inverted "may delete act" question, and that is why the artboard name field blocks Duplicate. I could special-case Duplicate or the artboard name field. Instead I'll give the property a clear meaning: it says whether the focused object takes the delete key itself. While it does, the hotkeys wait. The check then returns IsDeleteAllowed directly, and the interface comment needs to say this, including that an artboard's name field leaves the hotkeys to the workspace.

Flipping the meaning affects every implementer of IAllowDelete, so each one needs a look. Their values must still make sense under the new reading, and the artboard name field in particular must report false. A test should click the name field's InputField through the artboard's Container().FocusView. It should then press Duplicate and check two things: the workspace now has two artboards, and the single selected item is not the original artboard. That test needs the ArtboardParts namespace imported.